Object position log entries lose their position when the log is written. After a save and reload they come back as plain object entries. They should keep their own kind and position data through the round trip, so that logs show where objects were.

The writer picks a type tag through a chain of `is` checks. `ObjectUserPositionLogEntry` gets 5 near the top. Then `ObjectLogEntry` is tested for tag 2, and only after that `ObjectPositionLogEntry` for tag 3. `ObjectPositionLogEntry` probably derives from `ObjectLogEntry`. If so, every position entry is caught by the earlier branch and goes through `WriteObjectLogEntry` with tag 2. Its position is never written, and the tag 3 branch is dead.

I could compare exact types with `GetType()`. That would drop any other subclass of `ObjectLogEntry` that today falls back to tag 2. Ordering from most derived to least fits how the chain already puts the user-position case first, so I move the position check above the object check.

Logs already written this way stay as plain object entries. I still need to confirm the reader handles tag 3.

A test should round-trip three entries and check their tags and data:
- an `ObjectPositionLogEntry` comes back with tag 3 and its position intact;
- a plain `ObjectLogEntry` still gets tag 2;
- a user-position entry still gets tag 5.